When reading a file out of an XBox ISO, a read that starts partway into a sector and runs into the next sector comes back short or with wrong bytes. Such reads should return the full requested count and the correct data, within the file's length.

Right now Read rounds count up to a whole number of sectors, and only afterwards works out buffoffset, the distance of position into its 2048-byte sector. The read then starts at the sector boundary, so the buffoffset bytes before position use up part of ToRead. Whenever buffoffset plus count runs past the rounded size, the tail of the request is never read. The end-of-file clamp has a matching fault: it tests position + ToRead against RealLength and sets ToRead to RealLength - position, but the read begins buffoffset bytes earlier.

I'll compute buffoffset first, then round count + buffoffset up to a sector multiple. The clamp should test position - buffoffset + ToRead and set ToRead to RealLength - position + buffoffset. I still need to check that the code later in Read copies from tmpbuffer starting at buffoffset. The test should read 2000 bytes at 3000, which reaches the end of a 5000-byte file, and 2048 bytes at 1000. Both should return the full count and the matching slice of data.